The Primitives class does not link to the interpreter. Its static setup looks for the loader under an old namespace and has no field to hold it. Instances are never registered with the interpreter and cannot be released. Creating and disposing a Primitives should register and release it in the workspace, with a repeated Dispose doing nothing.

The static constructor of Primitives assigns d from Telsalin.CoreBridge.ToTelsalin.Load, but ToTelsalin now lives directly in the Telsalin namespace. The class also declares no field d, so this setup cannot compile. InitializeStatic is empty, and Primitives has no instance constructor and no Dispose. As a result, nothing ties an instance to the workspace. I'll point the call at Telsalin.ToTelsalin.Load and declare d as a private static ToTelsalin. Then I'll add a constructor that stores d.InstanceCreate(this, null) in an int b, and a Dispose that calls d.InstanceDispose with dispose 1 and disposed 0. This matches the pattern SimpleCtl follows.

Dispose passes the result of __nb4e08a37812e71d5a920cacb() rather than b. That name is unclear. I still need to confirm it exists on Primitives and yields this instance's index. A second Dispose should be harmless, because InstanceDispose returns 0 once the instance is marked Disposed and does not bump the count. The test should pin down three things: construction raises the create count by one, the first Dispose raises the dispose count by one, and a second Dispose leaves it unchanged.